Two DXF reader helpers have names that say nothing about what they do: the extended-data reader and the B-spline builder. This makes the entity readers and their comments hard to follow. They should get descriptive names, and every call site and comment that refers to them should match.

Right now the method that reads the 1001 extended data, where each 1000 name is followed by a 1000 value, is called Nin4tpYUX. The static method that adds a uniform cubic B-spline to the current shape is called rU5hhERbc. Callers and comments use these names too: the point and text readers call Nin4tpYUX before a `continue`, another file calls it after its entity and polyline reads, the spline reader passes `pointCount << 2` to rU5hhERbc, and WriteExtendedData's summary names Nin4tpYUX. I'm renaming them to ReadExtendedData and AddBSpline, and the call sites and comments in those other files have to change in step. Behaviour stays exactly the same.

While I'm in those comments, I'm also updating the references to kCMiXFDq9 and xhKfLm7eh to IsLayerSelected and GetLabelPosition. Those methods are probably renamed elsewhere, so I should check that the names match. A build is the main check here. Existing reader tests for extended data and splines should pass unchanged.